Some start links don't open their page after sign-in. When someone taps one of the app's start links (the cash advance advantages or first step, the transfer of available screens, or I need money) before signing in, the app tries to take them there once they sign in, and it fails. The same links also fail when tapped while already signed in. These links come from marketing messages and notifications, so a broken one leaves the person on the wrong screen. Every such link should open its intended page, whether it is tapped before or after signing in.

After login, the redirect helper looks at `sessionService.RedirectAfterLogin` and builds the target page with `Activator.CreateInstance`, passing whatever arguments it assumes the constructor takes. For the cash advance it passes `contract.CurrencySymbol` and `revolvingAccount.AvanceArgentOffer` to `Advantages`, and just the offer to `Step1`. For transfer of available it passes only `revolvingAccount` to `Step1DoubleChoice`, `Step1Increment` and `Step1Decrement`. For need money it passes no arguments at all. Reflection is not checked at compile time. If these page constructors now have different signatures, each of these calls fails at runtime with a missing-constructor error, and the person never reaches the page.

The fix is to match each call to the constructor the page has now. `Advantages` takes the contract link's guid (`revolvingAccountLink.Guid`). `Step1` takes the offer plus `revolvingAccount.RateScaleCode`. The three transfer pages take the account and a boolean that I pass as `false`, and the increment and decrement pages also take the rate scale code. The need-money page needs the need-money answer and a flag for whether the process is "tcc". I get the answer from `IINeedMoneyService.GetINeedMoneyAsync` with a fresh `GetINeedMoneyRequest`, which is probably how the account detail opens this page too. The flag is true only when the answer is non-null, its header is present and successful, and `ProcessType` equals "tcc". When the answer is null or failed, the page still gets built with a false flag. I could switch to typed `new` calls so the compiler catches these mismatches. But the redirect is driven by a `Type` held in the session, and other branches share that dispatch style, so I'll keep reflection and fix the arguments. The meaning of the bare `false` is unclear from the call site, so I'll check the parameter name on each transfer page.

The app-link path in `RootPage` has the same switch with the same stale arguments. It needs identical corrections, or links tapped while signed in will keep failing even after the post-login path is fixed. For the cash advance advantages it uses the guid of the contract it fetched for the link. I'll also check any other callers that build these pages through reflection.

Edge cases are mostly about the need-money answer. The service call can return null, or return a header that isn't successful. The null-conditional on `needMoney?.Header` protects the flag expression in the null case. Once that guard passes, though, `ProcessType.Equals` is called on a possibly null string, and I should check that.

Tests should drive real start links end to end. One test signs in, opens each link in turn and asserts that the current screen is the expected page type. The other signs out, opens the link, goes through login and the PIN, and asserts the same page appears. Covering both paths matters because each path has its own copy of the switch. The test host needs a way to deliver a link as the phone would, so the started app gains an "open LINK" command.